When a book tab is closed in the open-books page, its book view keeps reacting to comment and bookmark changes made on pages of other books. The closed tab also never gets freed from memory, even after the forced collection. Closing a tab, whether one at a time or in a group, should fully release that tab's book view, so memory does not grow as users open and close books.

Each BookOpenUC subscribes TextPageUC_CommentListChangedEvent and TextPageUC_BookMarkListChangedEvent to TextPageUC's static CommentListChangedEvent and BookMarkListChangedEvent. Nothing ever removes those handlers. A static event's invocation list holds a reference to every subscriber, so a closed BookOpenUC stays reachable. The forced full collection after ClosePdf cannot reclaim it. Every comment or bookmark change also still runs the dead tab's handlers, which reload its comment or bookmark list and collapse its index panel.

I'll unsubscribe both handlers on both close paths in the open-books page: the loop that removes several tabs, and the single-tab path that removes BookOpen before collecting. I do it next to ClosePdf, where the BookOpenUC is already cast. Unsubscribing from outside means the two handlers have to change from private to internal. I'll also add a note at the subscription site saying that this page removes them. Moving the cleanup into an Unloaded handler on BookOpenUC is an alternative, but Unloaded can also fire for reasons other than closing the tab, so closing explicitly is clearer. Whether any other path disposes a BookOpenUC still needs a look. A test should close a tab, raise both static events, and check that the closed view's handlers no longer run and that a weak reference to it clears after collection.